Clicking one of my servers in the server list page's "my servers" list does not reliably make that server the current one. Selecting a row should set the current server to the one the row shows, so the player joins the server they picked.

ServerListPageControl builds each row of the player's server list from CreateServerPlayer.CreateOneItem(), reads tmp_serverid, and fills Text_Player_ServerName from getServerById. The row keeps whatever default name the cloned item has. The click handling probably looks up the server id from the clicked object's name, as other lists may do, so these rows give it nothing usable. The smallest fix is to name each row with tmp_serverid.ToString(). Capturing the id in a per-row closure would also work, but naming the row fits what the handler likely expects already. I still need to check that the handler reads the name.

The existing test already checks that a single row shows "Local 2". I will extend it to invoke the row's Button onClick and assert that DataControlCenter.Instance.ServerList.CurrentServer.ServerId equals 2. For that to work, the test fixture's CreateServerPlayer item template needs a Button component, so that cloned rows carry one.